The debug form's DXF export of ring lines no longer builds cleanly, because the name `Polyline` is probably ambiguous or resolves to the wrong type. It should again build the DXF writer's own polylines, so the export keeps working and writes the same output.

In the DXF branch, the current code collects ring lines into a `List(Of Polyline)`. For each ring entity it copies the points into `Point3D`s and builds `New Polyline(re.Id, list_p3d, False)`, which is an open polyline named after the ring. The bare name `Polyline` probably now clashes with another visible type of that name, so the compiler either rejects it or binds it to the wrong class. The same break appears in the other DXF exporters, such as `ExportLaserLineMarkersToDXF` and `ExportLinesForm`.

I'll write `UU_IO.DXF.Geometry.Polyline` in full, both for the list and for the constructor. That matches how the other exporters are being fixed. An import alias or dropping an import would change name binding for the whole file, and other uses might depend on that. The arguments stay the same, so the output should not change. I still need to confirm that the writer call further down accepts this list type. A test should check that the file builds and that one open polyline per ring entity is written, each named with the ring's id.